In LevelButton, the field holding the padlock child object is named isLocked. That reads like a boolean state flag, not a reference to a GameObject, so anyone reading LockLevel or the unlock path can easily misjudge what it holds. Please give it a name that says it is the lock icon object, with no change in behaviour.

LevelButton caches several child GameObjects in Init using transform.Find: the label, the star background, the three stars, and the "Lock" child. The lock child goes into a field called isLocked. LockLevel calls SetActive(true) on it, and UnlockAndSetStars calls SetActive(false). The name follows the boolean "is" convention, so isLocked.SetActive(false) looks like it is changing a state flag when it is actually hiding a sprite. That makes the code harder to read. I'll rename the field to lockIcon. That matches the "Lock" child it finds and the visual role it plays, and it stays in line with the other fields, which are named after objects (starBg, star1).

The field is private, and all of its uses are in this class: the declaration, the assignment in Init, and the two SetActive calls. Renaming it is therefore purely local. The Find path "Lock" stays as it is, so scene setup is unaffected. The field isn't serialized, so Unity has no stored value for it to lose. No behaviour changes, so existing lock and unlock checks should still pass as they are.